The random-encounter block in the Map class's step handling is hard to follow. Its working variables have opaque names such as num2 and num3, and the minitalk reset loop on map change uses num4. A reader has to trace every use to learn that one holds the step threshold and the other records whether an enemy group was loaded. Give these locals names that say what they hold, so the encounter logic can be read and safely adjusted. Encounter behaviour, battle backgrounds and the minitalk reset must stay exactly as they are.

The encounter code is easy to summarise. It sums specialOp[idx][0] over every party member's innate specials and equipped specials wherever special[idx][1] is 40. It adds mD.encountWalk to that sum and clamps the result at 0. Once mD.encountWalkCount reaches the threshold, it resets the count and calls tCw.kakuritu(50). It then searches the encounter areas, and falls back to area 0, for a group whose background matches mapBack, or for one with no background restriction. When a group loads, sene becomes 10.

The trouble is that the locals carrying this logic are called num2 and num3. num2 is reused: it starts as the bonus sum and then is overwritten with the final threshold. num3 acts as a found flag and is checked in three places, inside the area loop to break out early, after the loop to decide whether to fall back to area 0, and at the end to decide whether to switch scene.

I plan to rename num2 to encountWalkMax, because its final role is the step limit compared against encountWalkCount. The name is a little loose for the accumulation phase, but the existing comment already says the sum shifts the threshold. I could add a separate bonus variable, but that changes the structure and is more than a naming pass should do.

I'll rename num3 to groupFound. I'll keep it an int compared against 1 and 0 rather than turning it into a bool. That keeps the edit a pure rename, and every assignment and comparison maps one to one. A bool conversion would be a fair follow-up, but it touches more lines and carries a small risk of slipping a condition. The loop counter num4 in the minitalk reset becomes i. I need to check that no other i is live in that scope. The loop sits inside its own branch after mD.load and startPos, and an i declared in a for statement is scoped to that loop. Even so, C# rejects a name that clashes with an enclosing local, so I'll confirm the compiler accepts it.

The edge cases to watch are the many assignments of num3 spread across the nested area, group and fallback loops. Missing a single one would leave a stale identifier and fail to compile, which at least means a partial rename can't slip through silently. The clamp-to-zero path and the >= comparison must keep their exact forms, so a negative combined threshold still triggers on the next step. Nothing outside this method refers to these locals, so no other code needs to change. The comments above the block already describe the behaviour in terms that match the new names.

To verify, behaviour should be identical before and after. A test, or a careful manual check, should cover four cases. A party with type-40 specials that drive the threshold below zero should still roll on the very next step. A map with encountAreaNum of 0 should still take groups only from area 0. An area match should stop the scan without falling back. A failed search should leave sene unchanged. For the map-change path, minitalk entries 0 through 19 should be zero and minitalkNum should be 0 afterwards.